Checking solver results gives wrong answers in several situations. On a machine whose culture uses a decimal point, the solver's numbers, which always use a point, are parsed wrongly. Relaxed flows are rejected as infeasible because of tiny rounding noise in the solver output. Generalized robust files fail the check even when the answers are right. A data file that cannot be read still has costs computed from data that was never loaded. The check should accept correct solver output regardless of culture or problem variant, and an unreadable file should simply report False.

Today the solution reader turns every fractional value into a float by replacing "." with "," and calling Convert.ToSingle with the current culture. That only works where the current culture uses a comma as its decimal separator. Under an invariant or English culture, "1,5" is read with "," as a group separator, so the relaxed flows flowAbsR, flowDevR and flowRelR and the scalars solutionAbsR, solutionDevR, solutionRelX and solutionRelR come out wrong. The solver always writes a decimal point, so I will parse the original text with CultureInfo.InvariantCulture and drop the replacement. I prefer that to trying to detect the culture's separator: it states exactly what the input format is. The integer fields and the time parsing keep their current form, and I am leaving them alone.

The float overload of IsFlowFeasible adds up flow[i][j] - flow[j][i] for each vertex. It then compares the sum exactly with flowVal at the source, and presumably with the negative value at the sink and zero elsewhere. Solver values such as 0.99999994 make these exact comparisons fail even when the flow is balanced. I will round each balance to 4 decimals, with MidpointRounding.AwayFromZero, before the comparisons, matching the precision the admissibility checks use. A loose epsilon comparison would also work. But rounding keeps the existing equality checks unchanged and gives the same tolerance as the rest of the checking code. The earlier return false inside the inner loop, which rejects bad individual entries, stays as it is. The result of Math.Round is a double, so it needs a cast back to float.

For the generalized variant, the reader fills solutionOptG from the SolutionOptG line, while the other branch handles the usual optimum. The checks compare against solutionOpt, so a generalized file is checked against an array that was never filled, and it fails. I will assign solutionOpt = solutionOptG right after parsing. Sharing one array is fine because the checks only read it. Renaming the field the checks use would touch many more places.

When the read fails, read is set to false, yet SetMaximalCost, SetMinimalCost, SetAverageCost and the steps after them still run on unset matrices. On a missing file this probably throws, or at least produces nonsense, instead of letting the caller report a plain False. I will return as soon as read is false. The object then keeps only what the failed read left behind, so I need to check that callers look at the read result before they use the costs. The form test for a missing file now expects "TotalResult: False" from compute and "path: False" from the check, so the callers appear to handle it.

Other parts move with this. The log and debug file paths use Path.ChangeExtension instead of replacing ".dat", so a data file with another extension is no longer overwritten. Console output of relaxed flows is formatted with "F2" in the invariant culture. Decomposition reports its own success, and the block-size loop bound is adjusted. These are separate fixes in their own files, and only the first two share the goal of making results independent of the environment.

Tests should pin down a few behaviours. Running the check on the sample under the invariant culture should still give ": True", with the culture restored afterwards. A generalized copy of the sample, with the capacities of every scenario before the minimal ones, should check as True with the GeneralizedRobustMinimalCostFlow variant. A missing file should give False rather than a failure message. Relaxed flows carrying float noise should pass as feasible, which the sample's relaxed results probably already exercise.